The month calendar has two loading problems. When the month already on screen is announced again, the page never counts as loaded, so anything waiting on IsLoaded waits forever even though the data is there. And when the user moves quickly between months, a slow response for a month they have already left can arrive last and fill the calendar with the wrong month's entries. The calendar should always show the selected month and report itself loaded.

Today the load only does work when SelectedDate differs from LoadedDate. When they match, nothing happens, so nothing sets IsLoaded. Something probably clears IsLoaded before this runs, which would explain why re-announcing the current month leaves it false. The fix is to set IsLoaded to true in the skip branch, since the data from the last successful load is still valid. A test should move the calendar by zero months after a load and expect IsLoaded within a short wait.

The second problem is a race. The request range comes from SelectedDate, but SelectedDate is read again after the await. If the user moves on while GetCalender is running, the old response still passes the Ok check and gets applied. I plan to capture the date as requested before calling the API, build the range from that, and apply the result only if requested still equals SelectedDate. I considered cancelling the earlier request, but that needs plumbing into the API call. Dropping the stale result is simpler, because a change of SelectedDate that differs from LoadedDate triggers its own fetch, and that fetch fills the calendar. The comparison is on the full date, so a day change within the same month also drops the earlier response; that is harmless because the newer fetch covers the same month. I still need to check that the HUD gets dismissed when a response is dropped, and that a dropped response neither updates LoadedDate nor marks the page loaded.